In the remark-restoring loop, the variable for each remark group is named `item1`. It sits right next to `item`, the saved remark name, so the matching logic is hard to follow. The loop variable should say that it holds a remark group, and the behaviour must stay exactly the same.

The outer loop walks `ArrySelectedRemark`, the saved remark names, as `item`. For each name it walks `dishSecend.remarkgroups` under the name `item1`, then each group's `remarks`. On the first remark whose `dnname` equals the name, it stores that `Remarks` object in `CheckRemarksTmp` with the group's `groupid` as the value. It then sets `remarkexist` and breaks out of the remark loop. Because `item` and `item1` look almost alike, it is easy to confuse the name string with the group. I'm renaming `item1` to `remarkGroup` at its three uses: the foreach, `.remarks` and `.groupid`.

I'm leaving `item`, `dishSecend` and `remarkexist` as they are so the change stays a plain rename. The same cleanup is being done elsewhere, such as `e2` becoming `args` in the calculator controls and `item1` becoming `row` in the statement panel. Nothing outside the loop refers to `item1`. Control flow, the break and the first-match rule stay the same, so existing tests only need to keep passing. No new test should be needed.